Chart renderers compare mouse buttons against several different enum types, such as MouseButtonsNative, MouseButtonType and Button. They should all use the single shared native mouse button type. Then button checks are consistent, and the right-drag order placement in the mouse-dragging renderer keeps compiling and behaving as before.

In ChartWithMouseDraggingRenderer, both mouse-down and mouse-up check e.Button against MouseButtonsNative.Right. Mouse-down returns false early when chart.MouseTradingEnabled is set. Otherwise a right press sets isDragging and starts both points equal. On release, isDragging and orderParameters are cleared, and a right-button release is consumed only if the pointer moved more than 5 pixels on either axis. That lets short clicks fall through to base handling such as the context menu. The problem is the enum name alone. Across the renderers the same idea is spelled MouseButtonsNative, MouseButtonType.MouseMiddle or Button.Left, and the codebase is settling on NativeMouseButtons, with members Left, Middle and Right.

I only swap MouseButtonsNative.Right for NativeMouseButtons.Right in the two comparisons. The dead-zone threshold and the return paths stay untouched. Other renderers, including the crosshair and bar-statistic ones, need the same switch, and any remaining uses of the old type probably still need a look. A test should pin down that a right drag beyond 5 pixels is consumed, while a shorter right release still reaches base handling.